The comparison print does not show which device each data set belongs to. When offline is compared with a saved .deh file, the printout's column titles give only the file name or the data set type. The device tag is missing, and it is the thing that tells a reader which instrument the values came from. The printed title of each data set should carry its device tag, as the screen column caption does. The print test should cover this, comparing the offline data set with a saved file that carries a device tag.

The print test's CompareAndShow today compares the offline data set with the online one. Neither of those is a file, so the labels the print engine builds never carry anything beyond the type name. In the engine, the dataset label helper returns the file's Name for a FileDatasetMetaInformation and DatasetType.ToString() otherwise. The title block adds one line holding both labels side by side. Nothing takes the DeviceTag from the meta information. On the manager side, the record for a file data set is probably not given the tag read from the file, so even a file comparison would print without it.

The fix has three parts. The manager copies Host_DeviceTag from the loaded FileDataset into the record. The label helper appends "\nDevice tag: " plus the tag when DeviceTag is not empty. The title block splits each label on '\n' and emits as many rows as the longer label has, padding the shorter one with empty strings. I prefer putting the tag inside the label string, with a newline, over adding new columns to the TableLabels table. This way the print data set keeps its shape, and the label reads the same as the screen caption, which also separates lines with '\n'. An empty or missing tag leaves the label exactly as it is now. The online and offline labels therefore stay single-line unless those data sets carry a tag.

For the test I switch the comparison to offline versus SaveFile("print.deh", "42"). The base SaveFile helper writes "TT-101" as the device tag into the header, so that file gives a known tag. I also want to see what the engine actually puts into the labels, not only that pages get rendered.

DatasetPrintEngine is internal, with a non-public constructor taking a resource manager. StartPrint and PrintData are non-public too. I reach them by reflection through the module assembly, loading the type from ModuleMainPort's assembly. Adding InternalsVisibleTo just for one test seems heavier than that.

The new PrintedLabels helper creates the engine with a DefaultTextResourceManager and calls StartPrint with false, the result tree, and false. It then reads the first two cells of the first row of the "crystal" table. That the table is named "crystal" and that the two data set labels sit in its first two columns is my assumption, and it still needs checking against TableNames before I rely on it.

The assertions pin down two things. The first label must end with "\nDevice tag: TT-101". The offline data set's type prefix may vary, but its tag should come through, which probably depends on how the offline meta information gets its DeviceTag. The second label must be exactly "print.deh\nDevice tag: TT-101", which fixes both the file name and the separator format. The existing page-image and cancel checks stay after this.

Along the same lines, the GUI test should check that the screen caption of a file column contains the device tag. SaveFile gains an optional root-menu parameter, defaulting to "ComparisonParameters", so other callers are unaffected.